The form's load routine is cluttered with explicit casts when it copies stored group settings into its editors: the default, inside-working-time and outside-working-time colours, the auto-off delay, the occupancy hold and ignore times, and the mix and dynamic scene ranges. The casts add noise and imply a type mismatch that probably isn't there. Some similar assignments, such as the dynamic scene stop-after value, already go without them. I'd like this code to read cleanly and consistently, with the editors still showing exactly the same values as before.

When the form loads, it fills its controls from `m_Parent.cpCGConfig[m_id]`, `cpCGOccup[m_id]` and `cpCGDynScene[m_id]`. The three colour editors get `Color.FromArgb` built from `Level_R`, `Level_G` and `Level_B`, each cast to `int`. The spin editors for `AutoOffDelay`, `HoldTime`, `IgnoreTime`, `StartMixColorSceneNr`, `StopMixColorSceneNr`, `StartSceneNr` and `StopSceneNr` each get their value through an `(Int32)` cast. Meanwhile `seAutoOffDynScene.Value` takes `StopAfter` directly, and so do the run-hour spin editors fed from `cpCGRunHourInit`. So the file already mixes the two styles.

The casts are noise. `Color.FromArgb` takes `int` components, and a spin editor's `Value` takes a `decimal`. C# converts every integral type implicitly to both `int`-compatible arguments and `decimal`, as long as the source type is `int` or narrower than `int` for the colour call. The configuration fields are probably small unsigned or plain integer types. That would make the casts redundant rather than narrowing. I plan to drop them and let the compiler do the implicit conversions. I'm not adding helpers or changing the field types. This edit only touches how values are read, and the pattern the file already uses elsewhere is the direct assignment.

I do need to confirm the actual declared types of these fields before relying on this. If any `Level_*` field were `uint` or wider, `Color.FromArgb` would no longer compile without a cast. That's a compile-time signal, not a silent change, so the build itself checks that part.

For the spin editors, the types matter in a subtler way. If `AutoOffDelay` or one of the scene numbers were a `uint`, the old `(Int32)` cast would have turned values above `int.MaxValue` negative before they reached the editor. Converting straight to `decimal` keeps the true value. That only matters for nonsensical stored data, and I expect these fields hold small values. For every value that fits in an `int`, the result is identical.

The colour components are the other edge case. `Color.FromArgb` rejects components outside 0–255, and removing the casts neither adds nor removes that check. Out-of-range stored levels behave the same as before. Likewise, any clamping or rejection a spin editor applies against its minimum and maximum is unaffected, because the decimal value handed to it is the same. Nothing on the save side needs to change, since this is only the load path. I'll still glance at the matching write-back code to see whether it carries mirror-image casts that are worth leaving alone, because those conversions from `decimal` back to the field types do need explicit casts.

A test should pin down that loading a group configuration still populates each editor with the same values. That means loading known levels and checking the resulting colour channels, and loading known delay, hold, ignore and scene-range numbers and checking the spin editor values. Boundary values like 0 and 255 for colour channels and the largest realistic delay should round-trip unchanged.